In the cascading list-box handler, the selected item of the current box is held in a local named `ii`. That name says nothing and slows anyone reading the code. It should have a clear name, and the control's behaviour must stay exactly as it is today.

Right now, when the selection changes in a box that is not the last one, the code casts `listBoxes[idx].SelectedItem` to `Item` and stores it in `ii`. If that item exists and has children, it sets the next label's text from `Children.Header`, brings the label forward and shows it, then auto-sizes and repopulates the next box and clears its selection. The logic is fine. The name is the only problem, because it hides that this is simply the chosen item. I'm renaming it to `item`, which matches the type and how it is used. This is the same kind of cleanup being done elsewhere, such as `ty` becoming `descriptor` and `destination1` becoming `linkIndex`.

The rename is local to one block, so nothing outside it has to change. I only need to catch all five uses: the null check, the `Children.Count` test, the header, and the calls to `AutoSizeBox` and `RepopulateBox`. The `idx` bounds check and the null/children conditions stay as they are. No new test is needed. The existing behaviour still has to hold: selecting an item with children in a non-last box opens the next level with nothing selected, and selecting in the last box opens nothing.